Each time a scene with translated text loads, its labels subscribe to the language-change event and never unsubscribe. After going to Settings and back to Main, the language manager still holds callbacks for labels that were already destroyed. The listener count grows on every scene switch, and a language change then reaches dead objects. The listener count should stay the same across scene round trips. Separately, the world-selection tests should confirm the world title is fully visible, not merely present.

TextTranslation adds its handler to LanguageManager.Instance.OnChangeLanguage in Awake and never removes it. Its own comment says the subscription lasts for the object's lifetime and is never removed. LanguageManager is a long-lived singleton, so every scene load adds handlers that survive scene teardown. The fix on the component side is an OnDestroy that removes the same handler. Checking whether the text object is null inside the callback would only hide the leak, and the invocation list would still grow.

The test needs to pin down the leak directly. Checking that the label says "Play" again would not show it, because the fresh labels translate correctly either way. OnChangeLanguage is a non-public instance field on LanguageManager, so the test reads it through reflection and counts GetInvocationList(). It records the count while Main is loaded, loads Settings and then Main again, and asserts the count is equal. The round trip matters: one load of Settings could give a different count just because Settings has a different number of labels. Returning to Main makes the equality meaningful. The check sits inside the existing try, so the finally block still restores the culture and sets the language back to English. I need to add a using for System.Reflection.

The world-selection assertions currently only look for the title text. The title probably fades in, so "present" can pass while it is still transparent. I will tighten both title checks to require "alpha 1" in the shown output. The first scenario waits 6 seconds, which probably is not quite long enough for the fade to finish. I will raise it to 7 so the check observes the title fully visible rather than mid-fade.